Querying data availability or the data range on a disconnected HDA file does not behave like counting or reading. It reaches straight into the underlying data access. Availability queries should fail the same way the other operations do. Range lookups on a disconnected file should report "no range" so callers can sort such files last.

Today GetDataAvailability and TryGetDataRange both cast _dataAccess to IHdDataAccess and call it directly. The doc comment even says availability does not check the connection, unlike the count and read methods. So a disconnected file either hits whatever the underlying access does when it is not connected, or gives back stale or meaningless results. That is inconsistent with the rest of the class. For availability, I call the existing CheckIsConnected guard first, the same way count and read do, so callers get the same failure.

For TryGetDataRange, throwing would be the wrong fit. It is a Try method, and callers use it to order files, so a disconnected file should return false with dataRange set to null. Callers can then sort it last. I check IsConnected instead of using the guard there. I rewrite the availability doc comment and add one to TryGetDataRange to match the new behaviour.

Tests should cover two things. GetDataAvailability on a disconnected instance should fail the same way count and read do. TryGetDataRange on a disconnected instance should return false with a null range and never touch the underlying access. I still need to check whether any caller relies on the old unchecked availability path.